The dialog test for CR_PedeDadosHistorico calls the dialog twice: once cancelled after edits, once closed. It then checks that the second dialog shows default values. It does not check that the second call opens a new window. A component that reuses its earlier form and resets the fields would still pass. The test should prove that every call gets a new form, so that state cannot carry over between calls.

Today the second Quando handler builds vNovo from the cbMotivo ListCount, the cbMotivo ListIndex and the txDataAlt FormattedText. It is compared against "3 0" plus the first day of the current month. That proves the values are the defaults. It says nothing about where they come from. If CR_PedeDadosHistorico kept a form instance around, for example a default-instance style form that is hidden rather than disposed, and reset the controls on load, the assertion would pass. A later change to that reset could then leak the cancelled choices ("SelectedIndex = 1", "15032026") into the next call. I want the test to tie the expectation to identity.

The smallest way is to keep the Form passed to the first handler in a local, vPrimeiro. The second handler then puts the result of `f Is vPrimeiro` at the front of vNovo, and the expected string becomes "False 3 0 …". I considered adding some counter of form creations inside the component, but that touches production code for a test concern. Reference comparison in the existing Quando hook needs nothing new. The existing checks that CR_aCodMotivo stays "99" and CR_aDataAlteracao stays "05/05/2025" remain, and so does the return value of 1 for both cancel and close. Separately, the runner currently picks modules by reflecting over types whose names start with "Testes", and that order is probably unspecified. JobsAntesDeInicializar needs to run before anything initializes a component. So the runner should list TestesInicializa, TestesDialogo and TestesDados explicitly, with that test first in its module.